The replay recordable component keeps its playback-deactivation state in a field whose name, isDeactivatedForOfPlayback, is garbled. Other classes have similar misleading names, such as a ReplaySavegameStorage held in a field named "Serializer" and a misspelled particle system field. The names should read correctly so the code is easier to follow, with no change in behaviour.

In StuntsReplayRecordable, Deactivate returns early if the flag is already set. Otherwise it records whether the GameObject was active, disables it, and sets the flag. Activate returns early if the flag is not set. Otherwise it clears the flag and re-enables the object only when there is no DynamicObject and it was active before. The logic is fine; only the name "ForOfPlayback" reads wrong. I'll rename it to isDeactivatedForPlayback. It is a private field, so every use sits in this class: the declaration and the checks and assignments in Deactivate and Activate. Nothing else should need to follow.

I'm doing the same naming cleanup elsewhere. In Vehicle, a local holding a DontAddToVehicleBridgePhysicsMass is named as if it meant the opposite. WheelEffect misspells its particle system field. Two replay classes hold a ReplaySavegameStorage in a field called replaySavegameSerializer, which is easy to confuse with the real IReplaySerializer next to it. These are pure renames, so existing replay playback and save/load tests should pass unchanged. The build compiling cleanly is the main check.